When the options dialog opens, it should come back on the page the user last looked at. Today it always forgets that saved page: the first tree build wipes it, so every dialog opens without the previous page selected.

RefreshTreeNodes saves the current selection into SYBETROConfig.Default.General.LastSelectedNode before it calls Nodes.Clear, because clearing drops the selection. When there is no SelectedNode, it writes an empty string. On the first build, the tree is still empty, so SelectedNode is null. The value loaded from the config, for example "ExportDmisForm", is then replaced by "" before anything can restore it. So the saved page never survives opening the dialog.

The fix is to write the setting only when a node is actually selected, and otherwise leave it alone. I prefer this to a separate first-build flag because "nothing selected" already means "no new information". One catch is that a later rebuild with no selection also keeps the old name. That seems fine, and restoring a name that is no longer in the tree probably just selects nothing, though that still needs a look. I'll extend the doc comment to say this. A test should save "ExportDmisForm", show a new ConfigSYBETRO, and check that treeView1.SelectedNode.Name matches.